The helper code in the shared DefItems namespace carries misspelled names and auto-generated doc comments that say nothing useful. "Webs the file exists" and "Ises it in" read as nonsense. The public method RemovEnemy is misspelled. Names like deadActionSatus, enev and objEnev are hard to read. Across the project, similar typos appear in member names such as the ads property on the VR mode component and a few local variables and callbacks. Please clean up the names and doc comments so the code reads clearly, without changing how anything behaves. The public method should be callable as RemoveEnemy.

Today the ExtMet helpers carry comments produced by splitting method names into words. WebFileExists is described as "Webs the file exists", with a returns clause saying "if file exists was webed". The membership helper is described as "Ises it in". These comments tell a reader nothing. I want them to say what the methods do. For WebFileExists, the result is true when the file exists at the address and is not empty. That fits the lngLen starting at -1. I still need to confirm that a zero length really gives false before I put "not empty" in the comment. The membership helper checks whether curVal is among itms.

In GetAINearestEnemy the parameter deadActionSatus is misspelled, and the locals enev and objEnev are opaque. I am renaming them to deadActionStatus, enemies and inRange, and I am not touching the logic. The guard still skips the search only when ActionStatus equals the dead status and CurrentLife is not above zero. The candidate filter still applies the same distance and alive test. Registration with CharacterSetter still depends on the nearest object's name matching LstGO.PlayerCharacter. The existing comments explain those conditions precisely, so I keep them. The same rename of objEnev to inRange goes into GetPlayerNearestEnemy. That method still prunes null and dead entries, filters by distance and life, returns the closest, and returns null on any exception.

The one public signature change is RemovEnemy becoming RemoveEnemy on CharacterSetter, and its summary changes from "Removs" to "Removes". A method rename is not transparent. Every call site has to move with it, including the one inside GetAINearestEnemy. I need to search the project for other callers before I am done, because a leftover reference will fail to compile. I considered keeping an obsolete RemovEnemy wrapper that forwards to the new name. These are internal game scripts, though, not a published library, so a clean rename with fixed callers is simpler and avoids carrying the typo forward.

The parameter rename on GetAINearestEnemy only matters to callers that pass it by name. I should check for named-argument uses, but positional calls are unaffected.

The same cleanup runs through sibling files. AdsDsplyr on VRModeEnabled becomes AdsDisplayer, which means the state machine behaviour that calls LoadInterstitial through it, and the comment next to ShowBanner, both have to follow. The locals fndtarg in AnimalRandomAnimator and diretionSync in FollowHead get readable names. The coroutine Changecolor and the share callback ShareResultsCAllBack get conventional casing. Those last two are only referenced locally, through a StartCoroutine call and FB.ShareLink, so renaming them is contained. Since AdsDisplayer is a public property, there might be Inspector or other script references to check, although properties are not serialized.

There is no behaviour to test here beyond compilation. The useful check is that the project builds, with no reference to RemovEnemy or AdsDsplyr remaining. A play-through should confirm that AI enemies still register and unregister with the player's enemy list, so that GetPlayerNearestEnemy still finds them and still drops them when they die or switch targets. If there is an edit-mode test harness, a test can call RemoveEnemy on a registered object and assert it is gone, and call it on an unregistered one and assert nothing changes.